The 2D renderer view does not build. Its show/hide handler for job elements expects a way to flip visibility on a whole job element holder subtree that the view does not have. The pen-change event handler also no longer matches the current pen-change signature. Hiding or showing a holder should affect everything beneath it: nested holders, layers, paths and metafile commands. The canvas would otherwise draw items the user has just hidden.

The visibility handler already loops over the job elements and calls a recursive helper with a lambda that sets IsVisible to the chosen value. It then publishes RefreshWorkspaceEvent with (true, false). That helper does not exist in this view, so I need to supply it. I'll make it static, taking a JobElementHolderViewModel and an Action<BaseJobItemViewModel>. It applies the action to the holder first, then recurses into ChildJobElementHolderViewModels, then walks the holder's own Layers, each layer's Paths and each path's MetafileCommands. Each level down to the commands has to be covered. If commands keep a stale IsVisible, their view models would still report visible under a hidden parent, which the renderer probably reads. A generic action rather than a visibility-only setter keeps the helper reusable for other subtree-wide updates.

ChangePen now takes a second boolean, so the ChangePenEvent subscription has to pass one. I pass false for the event-driven pen switch. I still need to check in ChangePen what true would do, so this path keeps its behaviour. The follow-up refresh with (false, false) stays as it is. A test should toggle visibility on a holder with a nested child holder, layers, paths and commands. It should check that every descendant's IsVisible flips and that the holder's siblings are untouched.